In the heat pump wizard, the plant-fields page shows the unit fields: manufacturer, control mode, year of manufacture, rated output and so on. The multi-conductor unit flag on that page is not saved. Saving the wizard writes the other unit fields into the project copy, but this flag is dropped. When the page is reopened it shows the old value. The flag should be saved with the other unit fields and shown again from the project copy, so the project data matches what the user entered.

Today the wizard's row writer puts the unit fields into the project copy's Tab_WP: Firma, Beschreibung, Typ, Regelung, Aufstellung, Baujahr, Nennleistung, heating-element and cooling output. It then writes the maximum flow temperatures through WaermepumpeVorlaufMaxWerte.Schreiben. The Mehrleiter value on WaermepumpeAnlageDaten is never persisted, and the reader that builds the rows never fills it. So a change to it in the wizard vanishes after saving. The existing test covers Firma, Regelung, Baujahr and Nennleistung round-tripping, but not this flag.

I follow the pattern already used for VorlaufMax. A WaermepumpeMehrleiterWerte helper writes the value next to the VorlaufMax call, taking the same table, heat pump ID, value and connection. When the row is read, it reads the value by the heat pump ID from r[0]. That is probably better than adding another column to the Tab_WP UPDATE, because the flag's storage may not be a plain Tab_WP column. The helper keeps the storage detail in one place. I still need to check where the helper actually stores the flag and whether it depends on a migration. That is why the test calls TestDatenbank.Migrieren() before building the project, so any schema the helper needs exists in the test database. I should also update the writer's doc comment to list Mehrleitergerät among the unit fields.

The test should set Mehrleiter to true alongside the other changed fields, save, and reload the page through a fresh ProjektDatenquelle.AssistentGaben. It should then assert that the reloaded row has true in the tuple with Firma, Regelung, Baujahr and Nennleistung. The existing check stays: an unchanged rated output of 12.4 keeps its decimals after the first save. Adding the flag must not disturb that.